The card-files container still uses vague method names: AddFile, GuessType, GuessFormat and LoadFromStream. "Guess" suggests a heuristic even though these calls decide the card type and generation. AddFile reads as if it only stores an entry, when it actually fills a file object from the loaded data. These names should match what the methods really do and follow the same naming style as the rest of the library. Every card class should call the renamed methods, and the registration order each constructor relies on must stay exactly as it is.

Right now every card constructor registers its elementary files through dtCardIIFiles.AddFile. Each call passes the file object, its identifier (such as 0x0501 or 0xC100), a generation, a flag, a record count or length, and two more flags. The base dtCardII constructor first reads the card type and generation through GuessType and GuessFormat, then registers EF_ICC and EF_IC. LoadFromStream on the card does the same thing: it calls files.LoadFromStream, then GuessType and GuessFormat to choose the derived class, such as dtCardII_DriverCard.

I want to rename these to LoadFileObject, dtGetCardType, dtGetCardGeneration and dtReadFromStream. The old names hide what the methods do. The card's LoadFromStream calling a files.LoadFromStream of the same name is also confusing. I'm doing a pure rename and not adding wrappers that keep the old names, because the old names are the thing that misleads. The signatures stay identical, so every argument list goes through unchanged. The real work is inside dtCardIIFiles, which I still need to check.

The main risk is ordering. The G1 control card takes its record count from EF_Application_Identification.ControlCardApplicationIdentification.NoOfControlActivityRecords at the moment of the call. That only works because the application identification has already been loaded by the earlier call, and the comment there says so. The G2 driver card depends on the same thing for events, faults, activity structure length, vehicles and places. The base constructor's ICC/IC registration also has to run before the derived constructors' files. While editing I'll keep every call exactly where it is and change only the method names.

Other card classes (workshop, company, other generations) probably call AddFile too, so I'll search the whole project for each old name and make sure nothing still refers to them. A test should load a known G1 control card and a G2 driver card from a stream. It should check that the detected type and generation match what they were before. It should also check that the per-record counts, such as the number of control activity records and the vehicles-used records, come out the same as before the rename.